In the V260 file pane, a navigation request currently does nothing, because the handler holds only a placeholder comment. When the view model asks to show the root page, the pane's frame stays blank. It should show the root page with recent archives, places and pins, and the pane should be able to refresh those lists and the cloud state afterwards.

Right now ViewModel_NavigationRequested contains only a comment saying the root, add-cloud and cloud page views are still to come, so the frame never navigates anywhere. The root view now exists. Its InitDataContext takes the pane view model and the cursor-adjust callback and builds a FilePaneRootViewModel as its DataContext. I can construct that view, initialise it, and hand it to FilePaneFrame.Navigate whenever ViewModel.CurrentPage equals the V250 ViewPage.FilepaneRootViewPage value. I keep the page in a nullable local and navigate only when it has been set. Any other page value, such as add-cloud or cloud, then simply navigates nowhere for now, and those branches can be added later in the same shape.

The pane also needs to reach the live root page to refresh recent archives, pins and places, to update the cloud state, and to set the tablet orientation. So I clear RootPageHandlers at the start of each navigation and fill it from the new root view model's methods, which prevents stale delegates that point at an old page. The code that reads RootPageHandlers should be checked to make sure it tolerates null. A test should confirm that navigating to the root page lands a FilePaneRootView in the frame with handlers bound to its view model, and that any other page leaves the handlers null.